When a user changes the call or put leg quickly in the option exercise-combination screen, an out-of-order confirmation reply can set whether the quantity field is enabled. The state should reflect only the currently selected leg pair, never a stale one.

The handler is async void and awaits CATSAwaitAdapter.ConfirmExerciseOptionCombinationInfo, using the current SelectedCallPosition and SelectedPutPosition to build the request. If the user changes a leg while that call is in flight, a second invocation starts. Whichever reply comes back last then sets EnableQty, even if it was for a pair that is no longer selected. The existing comment even says so. The fix is to capture both positions before the await. After the await, if either differs by reference from the current selection, I drop the reply and return before touching EnableQty or anything else.

I chose a reference comparison over a request counter or cancellation token because it needs no new fields and directly expresses "is this reply still for what's selected". One edge case: if the user switches away and then back to the same objects, a stale reply would be accepted, but it is for the same pair, so that is fine. A test should fire two overlapping requests, resolve them in reverse order, and assert that EnableQty matches the reply for the final selection.